Several places in the measure code compare sample types, assay types and QC results against bare numbers like 1, 7 and 10. Readers cannot tell what those numbers mean, and they can drift from the enum definitions. These checks should name their meaning, with no change in behaviour.

In this file, two readers that parse result rows set the default `this_user_sample_type` to the literal 1 before checking `user_sample_type` for DBNull. The comment beside one of them says 1 means "unknown". I'll use `(short)e_user_sample_type.unknown_qualitative` as the default instead. This assumes that enum member's value is 1, which I still need to confirm in its definition. `sample_type_str` stays "1" because it is text, and the comment about DBNull falling back to 1 stays accurate.

The same clean-up applies elsewhere. Another reader's `sample_type = 1` becomes `conclusions.e_user_sample_type.unknown_qualitative`. The open-count check against 7 becomes `e_sample_type.optical_check`. Assay type 10 becomes `assay_params.assay_type.real_time`, and the used-chip query's `Sample_type == 1` becomes `e_sample_type.unknown`. In `get_oc_qc_result`, `qc_result_1 == 1` becomes a comparison with `QC_passed`, and its summary comment gets simplified to match. A test should confirm that each enum value equals the old literal, so behaviour stays identical.